The Region details screen no longer builds against the reorganised shared libraries. Its short, partly qualified references to the message box helper, the screen data exception, the data layer, the silo field definitions and the general helpers either fail to resolve or could bind to the wrong type. The old general error type it reports on unexpected exceptions is also gone. The screen should compile again and behave as before: same filter cascade, same messages, same abort-and-close handling. Unexpected errors should use the current exception error type, consistent with the other screens being brought up to date.

The screen's event handlers share one shape. The navigate-back button and the continent, country, region and sub-region filter combo boxes each do their work, call a custom method hook, and refresh state. The DB search text box handler follows the same shape, as do the state and permission routines. When a region list load fails, or a custom method reports IsScreenDataException, the handler throws Structures.ScreenDataException. That is caught and passed to _cfg.SetAbortAndClose with its own error type and user message. Any other exception is passed with Common.Enums.ErrorType.General, and MainForm.ScreenCriticalError runs in Finally when the abort flag is set. Plain messages go through Helpers.MessageBoxHelper.ShowOK.

All of these names are written relative to whatever the file's imports and the enclosing Region.Details namespace make visible: Structures, Helpers, RENNONOR.DataLayer, DAL.Silos, GeneralHelpers, Common.Enums. After the shared code was split, the message box helper lives under CloudStreet.WinForms.Helpers. The data layer sits under QUAVIRA.Common.Helpers.RENNONOR.DataLayer, and the silos under QUAVIRA.Common.DAL.Silos. A bare Helpers could now mean either helpers namespace, so the short forms either do not resolve or resolve ambiguously. The old ErrorType.General value is replaced by ErrorTypes.Exception, which the other screens being updated already use in place of their old values.

I could add Imports lines instead, but importing both helper namespaces leaves Helpers itself ambiguous. Partial names inside a nested namespace are also easy to misbind as the projects move again. The other files in this update spell the full namespaces out at many of the changed uses, so I do the same here. I fully qualify each reference to the message box helper, the exception, the data layer, the silo fields and GeneralHelpers. ErrorTypes.Exception stays unqualified to match the other screens. I still need to confirm it resolves through an existing import in this project. Security.PermissionType, WFSV and MainForm keep their current forms, because nothing suggests they moved.

The main edge case is the exception type. Throw and Catch must name the same ScreenDataException. If a throw site used one type and a catch used another, data failures would fall through to the general handler and lose their own error type and user message. So I qualify every throw and every catch to QUAVIRA.Common.Structures.ScreenDataException together, and I keep the specific catch ahead of the Exception catch. The second edge case is the error type value itself. SetAbortAndClose has to accept ErrorTypes.Exception, and ScreenCriticalError may treat it differently from the old General. How that value is shown or logged still needs a look. The event-suppression pattern around Initialize stays exactly as it is, so repopulating a child combo still does not fire the filter handlers.

Elsewhere, the other screens still using relative names or the removed enum value need the same treatment. Some remaining files still catch Common.Structures.ScreenDataException, which probably deserves the same check. The data layer Get calls elsewhere appear to be changing their parameter names as well. Here Region_SimpleList.Get keeps its two positional arguments, the parent ID and a level number, so I assume its signature is unchanged, but I should confirm that.

A test should first pin down that the project builds. Beyond that, a failed Region_SimpleList.Get on a filter change should close the screen with the exception's own error type and user message, not a general one. A custom method result with a message but no screen data exception should show the message box and let the screen carry on. An unexpected exception should abort with ErrorTypes.Exception. Selecting a continent should still repopulate the country list without triggering the country handler.